Two drawing routines in the form each repeat the same steps for an element: draw the line between its two end nodes and place a centred label at its midpoint. One labels every element with its number; the other labels the n most stressed elements with their larger end stress. The repetition makes it easy for the two to drift apart. The stress routine also finds the overall minimum stress in a separate second pass after sorting. I want the shared drawing in one place and the minimum found in the same loop as the maximums. What gets drawn, the labels, and the range shown in Label17 must stay exactly the same.

Both loops do the same thing for an element L. They call SetLine with X(II(L)), Y(II(L)) and X(JJ(L)), Y(JJ(L)). Then they call SetText at the averaged coordinates with "MC", the text height and a label. The only difference is the label: L in the numbering routine, SMax(NE - k) in the stress routine. I'll move these two calls into one private helper that takes the element index, the text height and the label. Each loop body then becomes a single call. I'm giving the helper's height and label parameters the String type, matching SetText. That way, passing a Single height, an Integer index or a Single stress converts the same way as the direct SetText calls do now, and the text sent to the CAD command line does not change.

I could have had the helper work out the midpoint and let callers pass coordinates. But every caller already has only the element index. Passing L keeps the node lookup through II and JJ in one place, which is the point of the change.

The stress routine sorts SMax together with Order. It then starts SMin from SMax(NE - 1) and walks all elements a second time to take the smaller end stress. Starting at the largest maximum and taking mins over every element's ends gives the true overall minimum. So I can fold this into the first loop, starting from Single.MaxValue, and drop the second pass. The result is the same for any NE of at least 1, because every element contributes both SE(L, 1) and SE(L, 2) either way. Array.Sort only reorders SMax and Order, so computing SMin before the sort is fine. Label17 still shows SMax(NE - 1) followed by "～" and SMin.

I'm not touching the empty case. With NE = 0 the label line still indexes SMax(NE - 1), so that path behaves no better than before. The StopFlag checks and the Math.Min(n, NE) bound stay as they are. To check the change, I'd run both routines on a small model and confirm the same lines and labels reach the CAD side. I'd also confirm that Label17 shows the same max and min, including when the smallest stress sits on an element outside the top n.